When installing a certificate on a Palo Alto firewall, waiting for the commit job can run well past its intended time ceiling, because slow or hanging status checks are not counted toward it. The wait should end based on real elapsed time, so the operator isn't left blocked indefinitely.

After the commit is launched and a jobId comes back, the loop polls the job through an EsperaDeLaGestion built with TechoDelCommit, the connection and the new fingerprint. Its Gastado value probably grows only by the pauses it schedules between polls. It does not grow by the time each status request takes. While PAN-OS restarts its web server, a single request can take a long time, so the wall-clock wait can far exceed the ceiling while Gastado still looks small. I'll take a timestamp from _reloj before the loop. After each poll returns, I'll raise espera.Gastado to the real elapsed time when that is larger.

I won't replace the accounting with wall time outright. Taking the maximum keeps whatever EsperaDeLaGestion already adds and never lowers Gastado. When polls are fast, nothing changes. Using _reloj rather than the system clock keeps this testable. A test with a fake time provider should make a poll advance time past TechoDelCommit and check that the wait stops. A second test should check that quick polls still follow the existing pacing.